The Send method in OnStartSendMessage is hard to read. It uses redundant this. and base. qualifiers everywhere and walks the children with a manual index-and-counter while loop. I want it cleaned up into idiomatic C# so it is easier to maintain. Behaviour must stay exactly the same, both for which objects receive the message and for what argument they receive.

Send does nothing when functionName is empty. It falls back to the component's own gameObject when target is unset. With includeChildren it calls GetComponentsInChildren<Transform>() on the target and sends the message to every result, passing the sender's gameObject and DontRequireReceiver. Otherwise it sends only to the target. None of that logic is wrong. The noise comes from the this./base. prefixes and from the while loop, which keeps i and count by hand plus a temporary local named transform. That local reads confusingly next to the component's own transform property.

I'll drop the qualifiers, because no locals or parameters shadow these fields. I'll replace the loop with a foreach over the returned array, which iterates the same elements in the same order. A for loop would also work, but foreach removes the bookkeeping entirely. The existing comments stay as they are, since they still describe the behaviour: the target itself is included among the children, and unset targets fall back to this object. To guard the change, a test should check that the target and every descendant receive the message with the sender's gameObject as the argument. It should also check that an empty functionName sends nothing.